Bill details can only be edited in the details grid, whose columns are plain cells. Fields that need a picker, such as the responsible employee or the material, cannot be chosen there, so the details of a problem bill (responsible employee, material, lost quantity, employee's share of the loss) cannot be entered properly. The bill editing panel should also offer an editing area below the grid for the current detail line. It should use the same pickers and boxes as the header and recalculate the bill as the line changes. Forms that build their own header must be able to use the panel for details only.

Today `Fill` walks the model's properties. For each one marked with `EMSModelPropertyEditControlAttribute` or `EMSModelEditControlAttribute` it builds a label and an editor, either a picker from `CreatePicker` or a `CheckEdit`/`DXTextEdit` bound to the property, and puts the pair into `pnlFields`. For bills it then fills `dgvDetails` with columns for the detail type's declared properties. Those grid columns are ordinary cells. A detail property whose attribute calls for a user, customer, supplier or material selector gets no selector at all, so a problem bill's duty user cannot really be picked.

The underlying cause is that the editor-building code only serves the header. `CreatePicker` reads the current value from `mModel`, its pick callback writes back to `mModel`, and `ValueOf` also reads from `mModel`. I could try to build grid repository items for every attribute type, but the pickers are ordinary WinForms controls with their own lookup behaviour, and duplicating them as in-grid editors would be a lot of parallel code. It is simpler to reuse exactly the header machinery for the focused detail. So I will pull the loop out of `Fill` into a helper that takes a target panel, a model and a name prefix. I will pass the model into `CreatePicker` and into `ValueOf`, which can then become static. Then I call the helper once for the header into `pnlFields` and once for the focused detail into a new `FlowLayoutPanel` docked at the bottom below the grid.

Naming matters. Header and detail can share property names, and callers and tests locate editors with `Controls.Find`. For that reason the detail editors get a "Detail" prefix and the header editors keep no prefix. The helper disposes the panel's old controls first. When the model is null, for example when no row is focused, it leaves the panel empty.

Recalculation must keep working from the new area. For bound text and check editors on a detail, I hook `Validated` to call `Compute(false)`. For pickers, the pick callback calls a routine for detail models only, and only when the picked name is the property itself. That routine copies material data when the property is `MaterialCode`, recomputes, and rereads the detail panel's bindings. The binding refresh loop that `Compute` uses on `pnlFields` becomes a small helper so it can serve both panels. A grid cell edit should also refresh the detail panel, because the same object is shown in both places.

The detail panel is rebuilt on the grid view's `FocusedRowChanged`, guarded by `CurBill != null`, and also at the end of `Fill` after the data source is reset. When a new detail is added, focus should move to the last row so the user can edit it at once. The panel's visibility follows the same condition as the grid and buttons. A new public switch hides the header fields for forms that render their own header. The problem bill form will use it: it docks its own editors at the top, adds this panel with the header hidden, fills it with the bill, and also requires `Commit` on save. I still need to confirm that `Commit` behaves as that form expects.

A test should drive a problem bill form end to end. It sets the title, clicks `btnNewDetail`, sets `DetailDutyUserCode` on the `CmbUsers` picker, types into `DetailMaterialNumber` and `DetailDutyUserBurden`, and commits. It then queries the saved detail by `ParentBillCode` and checks the duty user code, the user name written back by the picker, the quantity and the burden.